Under Mono, when no X display can be opened, the test helper that creates a control on a background STA thread fails inside that thread, and the waiting test hangs forever. The failure should instead come back to the test as an error so the run finishes.

The helper starts an STA background thread that creates a Control, calls CreateControl, starts a WinForms Timer that calls MesajlariCevapla, sets the hazir event, and then enters Application.Run. The calling thread blocks on hazir.Wait() and afterwards assigns the control to the static field. If Control creation throws, as it can under Mono when no X display is available, the exception kills the worker thread before hazir.Set() runs. The waiter then never wakes, and the test sits blocked instead of failing.

I'll wrap the setup in a try/catch and store the exception in a captured local. hazir.Set() moves outside the try so it always runs, and Application.Run is skipped on failure. After the wait, the calling thread rethrows the stored exception, so the test sees a real error. I'm not using a timeout on Wait: it would only report a vague timeout instead of the actual cause. A test should check that a setup failure surfaces as an exception and does not leave the run stuck.